The player-data save method and the Boss-defeated check in MyDataManager are hard to read. The save path stores its JSON in a variable whose name suggests map object state rather than player data. The Boss check carries a redundant local default. Clean both up without changing behaviour, so the code is easier to maintain.

The save routine serializes _mPlayerData with JsonUtility.ToJson, logs it, and writes it to PlayerPrefs under "PlayerData". The local holding that JSON is called mapOBJ_State, which is misleading, since it holds player data and not any map state. I'm renaming it to jsonPlayerData. The PlayerPrefs key, the log prefix and the Save call stay exactly as they are, so data already stored keeps loading. F_判断Boss是否已经击败 walks _PlayerData._List_Name_Bool and returns the _已击败 value of the first matching _BossName. When nothing matches, it returns a local `result` that is only ever set to true.

Rather than keep a local that is never reassigned, I return true directly after the loop. An unknown boss name still counts as defeated. That default is odd, but I'm not changing it here. These are pure refactors. A quick check should confirm that a saved-then-loaded player record round-trips, that a known boss returns its flag, and that an unknown name returns true.